The test that double-clicks the header row of the reports grid lives in a test class where it does not fit. It should sit with the other tests of main-form behaviour, so related UI tests are easier to find and the suites stay organised. Its behaviour stays the same.

The test DoubleClickingTheReportsGridHeaderOpensNothing builds a MainForm and switches to the Reports tab. It then invokes reportsDataGridView_CellContentDoubleClick with column 2 and row -1, which is the header, and closes the form. It checks only that nothing throws. The class it sits in otherwise holds grid-row helpers such as rowOf, which looks up rows by originalFilePath. This test never touches those rows or that data. It is a plain main-form interaction check, much like HelpOpensTheHelpPagesWithTheHelpViewer, which lives in another test class.

I will move the test whole, with the same name, body and arguments, into that other class, just before the help test. I am not rewriting it or splitting it into a shared fixture, because that would change more than this need calls for. Nothing else in its current class depends on it, so taking it out leaves rowOf and the remaining tests unchanged. The test should still pin down that a header double-click at row -1 is handled without opening anything.